When an export is saved over a file that another program holds open, the failure is not reported. The only message shown is "Saved To:", as if the save worked. The user should see the actual error instead, so a failed export is never mistaken for a successful one.

In the export handler, xls.Save sits in a try with a finally, and that finally resets the cursor and always shows the "Saved To:" information box. When Save throws because the file is locked, the user still gets the success message, and then the exception escapes the click handler. My fix is to move the success message to the line after Save inside the try. A catch resets the cursor and shows ex.Message in a box titled "Exception". A finally alone would have to guess whether Save succeeded. A catch keeps the two outcomes apart, so only one box ever appears.

I'm extending the existing export test. It reopens the saved file with FileShare.None, then drives the dialog by accepting the save dialog and answering Yes to the replace prompt. It captures the next message box's Text and checks that it is "Exception". That pins both parts of the fix: the failure surfaces, and no success message precedes it.